The Grasshopper project component forwards every call to its loaded script (menu items, before/after solve, solve, clip box, wire and mesh drawing, disposal on removal) through runtime dynamic binding. This is a needless cost on hot paths like viewport drawing and solving, and it hides mistakes: if a script method is renamed or its signature changes, the build still succeeds and the failure only shows up at runtime. These calls should be checked by the compiler and dispatched normally, with unchanged behaviour, including the null-script cases.

Each override in this component except RemovedFromDocument first checks whether m_script is null. If it is, the override returns early, or yields BoundingBox.Empty in the clip-box getter. Otherwise it casts m_script to dynamic and calls AppendAdditionalMenuItems, BeforeSolve, Solve, AfterSolve, GetClipBox, DrawWires or DrawMeshes. RemovedFromDocument has no null check: it passes (dynamic)m_script to ProjectComponentPlugin.DisposeScript and then calls base.RemovedFromDocument. Every call therefore goes through the runtime binder, including the per-frame draw calls. The GetClipBox result is also converted to BoundingBox only at runtime. I plan to drop the casts and call the members directly. This only compiles if m_script's declared type actually exposes these methods with matching signatures. That is probably the case, but I still need to check the field's declaration before relying on it.

I'm not replacing dynamic with reflection or a cached delegate. Either would keep the late binding that causes the problem, so plain static calls are the simpler fix. I'm leaving the null guards exactly as they are. The one delicate spot is RemovedFromDocument. Today a null m_script reaches DisposeScript as a dynamic null, and the overload is chosen at runtime. Once the argument is statically typed, the compiler chooses the overload. I need to look at DisposeScript's overloads to confirm the same one is picked and that it still accepts null, because the comment there says disposal must happen even when the script never loaded.

Tests should cover three things. With no script, each override is a no-op and ClippingBox returns BoundingBox.Empty. With a script, each override forwards to the matching script method with the component and its arguments. Removing a component with a null script still reaches DisposeScript before base removal.